The storehouse issue form reaches the database through its own connection object, while other forms (reports, insurance and more) each use yet another one. The application therefore holds several separately managed connections to what should be one database, and opening and closing them is inconsistent from screen to screen. The form should use the single connection the rest of the application now shares: loading lists, opening an existing voucher, saving a new or edited voucher, and refreshing after a person or product is added must all behave exactly as before.

Right now the form runs everything against AutoClass.DataBaseConnection. The constructor opens it and reads products ordered by PRD_Name, people with PR_Type=2 (plus the optional PR_Reserv2 = 99 filter), stores with ST_Type=1, and, when a sellID is given, the transaction header and its detail lines. Then it closes the connection. The load path for WorkType "L", the save path, and the two handlers that pick up a newly added person or product all use the same object and close it when they finish. Other forms do the same job with Data.DataModule.Connection, Form.DB or ValdaLor.Code.Utils.GetData(). The goal is for all of them to go through TalveBex.Common.SqlHelper.Connection.

The root problem is ownership. When several objects each wrap a connection, nobody can say which one is open at a given moment, and a close on one object does nothing for the others. Pointing this form at the shared connection removes its private copy from the picture.

I'll make a straight substitution, written out as the fully qualified TalveBex.Common.SqlHelper.Connection at every command and every Open/Close. The other forms are doing it the same way, so this keeps them consistent. I considered leaving AutoClass.DataBaseConnection as a thin alias to the shared connection. That would touch fewer lines, but it keeps a second name alive and invites new code to use it. I also considered giving each operation its own connection inside using blocks. That would rewrite the open/close discipline and the reader handling across the whole form, which is far more than this task needs. The SQL text, parameter order and ID logic stay exactly as they are.

The main edge case is a half-finished switch. If even one Open still targets the old object while a command targets the new one, that command runs against a closed connection. If one Close is missed, the shared connection stays open into another form's code. So every reference in the file has to change together, including the constructor's Close and the ones after load, after save and in both add handlers. Because only one connection is in play, each DataReader still has to be closed before the next command runs, and the existing code already does that. In the load, save and add-handler paths the matching Open is not in this form's own code. Where it actually happens still needs a look, and it probably has to open this same shared connection. The same question applies to the OpenConnection helpers used by the report and insurance forms.

Elsewhere, I expect AutoClass.DataBaseConnection to have callers in other storehouse forms. Those need the same treatment, or the old object may become removable once nothing refers to it. That still needs checking across the project.

A test should open the form with and without a sellID and confirm the product, person and store lists fill the same way they do now. It should load an existing voucher and check its detail rows. It should save a new voucher and confirm the header ID is the previous MAX(ID) plus one and the detail IDs continue from the detail maximum. It should edit a voucher and confirm the old lines are deleted and reinserted from the list view. It should add a person and a product and confirm the newest record is picked up. After each of these, it should assert that the shared connection ends up closed.